The central data classes (revision, branch, project, download receipt and the related types) each carry a full Thrift read path. Our code only ever sends these objects to the central service and never parses them from the wire. That unused code is long and repeats itself, and it keeps the classes tied to the Thrift struct contract for no gain. It also has to be kept in step with the fields by hand. I want these classes to be write-only: they can still be built and sent exactly as now, but no longer claim to be readable Thrift structs.

Right now CentralRevision implements TBase. So it has both WriteAsync and a hand-written ReadAsync. ReadAsync loops over fields by ID: field 1 is a nested CentralBranch read through its own ReadAsync, and fields 2 to 6 are Id, Date, Author, Note and Stage as strings. Unknown or mismatched fields are skipped with TProtocolUtil.SkipAsync, and the whole read is wrapped in recursion-depth increment and decrement. The sibling classes follow the same pattern. CentralDownloadReceipt reads a CentralRevision, CentralBranch reads a CentralProject, and CentralProject reads a CentralServer. These objects only travel outward, so none of that read code earns its place.

I can't just delete ReadAsync and leave TBase in place, because TBase requires both read and write. So the interface goes too, and each class keeps its properties, the __isset tracking and WriteAsync. I could keep TBase and have ReadAsync throw instead, but that would still advertise a capability we don't have and leave a member to maintain. Dropping the interface is honest and smaller. The using for Thrift.Protocol.Utilities is probably only there for SkipAsync in the read path, so it can go. Still, I need to check that WriteAsync doesn't touch TProtocolUtil before removing it.

The reads call each other down the chain: receipt, then revision, then branch, then project, then server. So I'll strip the read path from every class in that chain at once. Otherwise a remaining ReadAsync would call a method that no longer exists. CentralServer and any other related types probably need the same treatment. I also need to search the project for anything that uses these types as TBase, such as generic constraints, collections typed to TBase, or client result handling that calls ReadAsync. Any of those would stop compiling or need adjusting. Nested writes don't depend on TBase, since WriteAsync is called on the concrete type.

A test should pin down that serialization is unchanged. I'd write each class, with nested objects and some fields left unset, into an in-memory transport and compare the bytes with what the current code produces. Beyond that, the build itself confirms nothing else relied on ReadAsync or on these classes being TBase.